When the VIP category-plan report query is called without some of the optional filters (time type, branch, salesperson, category), the stored procedure call fails or misbehaves because the corresponding parameters are never supplied. Omitting a filter should simply mean "no restriction on that field", so callers can leave filters out and still get results.

Right now the method builds paramList from the conditions JObject and adds @time_type, @branch_no, @sale_id and @project_no only when the matching key ("timeType", "branchNo", "saleId", "clsNo") is present. The procedure probably declares these parameters without defaults, so any omitted key means a missing argument and the call fails. Even if defaults exist, relying on them hides the intent. I'll always supply every parameter. Branch and salesperson are already matched as prefix patterns with a trailing "%", so a bare "%" matches everything and keeps that comparison uniform. Time type has no pattern form, and category is probably handled differently inside the procedure, so for those I pass DBNull.Value and expect the procedure to treat NULL as "no filter".

That NULL handling still needs checking in the procedure body for @time_type and @project_no. @plan_type stays fixed at "C". Tests should call with an empty conditions object and with each key omitted in turn, confirming the call succeeds and returns unfiltered rows for that field.